Several data-access queries ask for an [IDate] column that they probably should not ask for: the intention-project edit lookup, the intention-project list, and the order-supervisor page list. The schema needs a check, but if those tables lack the column, every call fails with an invalid-column error and the pages behind them break. These queries should select only the columns that actually exist. The follow-up alert for intention projects also needs a simpler internal path. Its "don't remind me" exclusion list should add no NOT IN clause when the list holds no usable IDs.

In this class, SelectUpdate reads [CID] through [Beizhu] plus [IDate] from J1_IntentionProject, and ListSql pulls P.[IDate] alongside the HF count and the latest HF date. SelectAll for J1_OrderSupervisor also asks for [IDate]. The follow-up subqueries read IDate from J1_IntentionProjectHF, and that table clearly has the column, since the alert filters on HF.IDate. For the project and supervisor tables I believe the column probably isn't there, or at least isn't meant to be read. If it is missing, each of these statements throws at execution, so the edit form, the project grid and the supervisor grid all fail. The accessory query in the demand code has the same problem and gets the same treatment.

The fix is to drop [IDate] from those select lists. I'm keeping the column order and the joins exactly as they are. The list still reports LastHFDate from the follow-up table, so the page keeps a meaningful date. Before I do this, I still need to look at the pages that bind these results. Any grid column or form field that reads "IDate" from these rows would now fail at bind time instead of at query time, so those bindings have to go too.

The alert code has an odd layering. ProjectHFAlert(string) and ProjectHFAlert(string, string) both forward to a private HFAlert that does the real work. The two-argument overload adds nothing, so I'm folding HFAlert's body into it. The one-argument overload will call ProjectHFAlert(null, NotAlert). With two arguments only one overload can match, so passing null is unambiguous, and the user filter still applies only when user is set. The same kind of thin-wrapper cleanup is happening in the type-set and employee classes. There, Fill and Insert are made public once rather than repeated in every subclass.

The exclusion list currently goes through IdHelper.ToIdList, which returns the literal "NULL" when nothing is usable, and callers compare against that sentinel. I'm switching to IdHelper.CleanIdList and testing for an empty string. That is easier to reason about than a magic string, and it matches how the employee update now splits the raw ids. I'm relying on CleanIdList to keep only numeric IDs. That needs checking, because its result is formatted straight into NOT IN. If the input is empty or null, or holds only junk, no NOT IN clause should be added.

Tests should check four things. SelectUpdate, the paged list and SelectAll run against the real schema without an invalid-column error. The admin overload and the salesperson overload return the same shape. An empty or null NotAlert gives the plain date-window result, and a list of real HF IDs excludes exactly those rows.